The C-scan display code compares `TALTEREX.Common.DirectionOfTravelCScan_DuringScan` against several different direction enums, one per file: `TravelDirection.Vertical`, `ScanDirection.LeftToRight`, `CScanDirection.Forward`, `DirectionOfTravelCScan.Down` and `DirectionOfTravel.Incrementing`. These checks disagree with each other and with the type the property actually holds. I want every drawing, scrolling, grid and coordinate path to test scan direction the same way, against the one direction type, so that forward and reverse scans render consistently and the project builds cleanly.

In this file the grid-scroll setup, the per-tile offset calculation that takes the partial remainder `rem` into account, and the B-scan surface vertex loop each branch on `DirectionOfTravelCScan_DuringScan == TALTEREX.Common.TravelDirection.Vertical`. The other views each use their own enum: `ScanDirection.LeftToRight`, `CScanDirection.Forward`, `DirectionOfTravelCScan.Down`, or an int cast against `DirectionOfTravel.Incrementing`. One property cannot sensibly be compared with that many unrelated types. The likely result is code that does not compile, or views whose branches disagree about which direction means forward. The scan-direction state has settled on a single enum, `ScanTravelDirection`, and its forward member is `Forwards`. So each of these checks should test for `Forwards`.

I am keeping each branch's body unchanged and only swapping the comparand. The geometry in each branch does not change: the `yGridOffsetScroll = -OffsetOfRectangle` assignment, the remainder handling, and the vertex loops. What I am assuming, and need to confirm, is that the old "vertical", "down", "left to right" and "incrementing" values each meant the forward case in their own view. If any of them really meant reverse, that branch would flip. The comments near the `Down` checks describe a bottom-origin layout, and I need to check that against how forward scans actually fill the screen.

While I am here, the `using DirectX_Common_2010;` in this file looks unneeded, so I am dropping it. Other files have similar import clean-ups, and any new `using static` for CommonDevices needs its usages checked. A test should draw the same data set in both directions and assert on three things: the sign of the scroll offset, where the tile origin lands, and that click and area-selection coordinates agree across every view.